The test helper that sets up a scene builds its own copy of the main camera, effects, input and world, so tests don't exercise the game's real startup. Tests should use the game's own setup. Separately, flashback snow follows the camera's height instead of its depth.

Right now Scene.Build creates a "Main Camera" tagged MainCamera and adds the effect components (EdgeDetection through BloomOptimized). It then creates the InputManager and World, wires World.INPUT and makes a "Snow" transform for SnowTra. Program.BuildMainMenu does the same work inline after EngineLoop.Reset. These two copies can drift apart, and then tests pass against a scene the game never builds. I'll move the shared part out of BuildMainMenu into a world-only builder. BuildMainMenu keeps the reset and the menu on top, and Scene.Build calls the shared builder. It then gets Camera from Camera.main, which works because the builder tags the camera, and Input from World.INPUT. The ImageEffects using in the test file is then no longer needed. The reset stays out of the shared builder, since tests probably manage that themselves.

FlashbackSequence places snow at the camera's x and z, but it uses _Camera.position.y for z. In the flashback test the camera was Camera.main, which is probably at the origin, so y and z were both 0 and the bug stayed hidden. I'll use _Camera.position.z. The test should give the memories a separate camera transform at y=20 and assert that SnowTra's z falls within -5 to 5.